In a two-player game, if the host pauses and the guest resumes, the host's pause menu closes and the HUD returns, but the host's game stays frozen and its dinosaur does not move. A resume from the guest should restart the host's game, and a test should cover this case.

Today the multiplayer test pauses from this program and resumes from this program too. It then waits on the child's screen to drop PauseMenuPanel, so it never checks that a resume coming from the peer restarts local play. In GameSceneController, Server_GameResumed hides PauseMenuController and shows the HUD but never calls GameController.ResumeGame. The other resume path does the same. The result is a HUD sitting over a game that is still paused. I'll add the ResumeGame call in both places rather than leaning on the HUD showing up, because the HUD is only presentation.

The test should have the child tap ResumeButtonSelected and wait for this program's HUDPanel to be active. Then it records the DinosaurPlayerAgent position, pushes the dpad for one pump, releases, and asserts the dinosaur moved more than 0.1. Resuming probably runs into null cases too. DinosaurState's int cast then needs to tolerate null, and the dismissal handler should use Convert.ToString so a null Context doesn't throw. FacebookTests pins that last case by checking that nothing is logged.